The support-menu test forces the carrier (the 联通 market code) by writing straight into the Android native activity's static operator id. It then has to wrap the whole scenario in a try/finally to put that value back to "0", so no later test sees the wrong carrier. This ties the test to a platform static and makes each test responsible for cleaning up global state. I want the carrier to be set through the shared test host, like quit requests and prefab creation already are, with no manual restore in the test.

Right now the test assigns Android.UnityPlayerNativeActivity.OperatorId to the integer value of DataManager.MarketCode.联通 as a string. It then runs the support popup scenario: init, open the popup, toggle the first sound button, open About, and check the "연통 고객센터" text. A finally block sets the id back to "0". The rest of the test already goes through Host, for example Host.QuitRequested after OnExit. So the operator id is the odd one out: it is global platform state that the test sets and cleans up by hand.

I want Host to own the operator id, the same way it owns quit requests and, in another test, the way tk2d clips are now added through Host.AddClip instead of the animator directly. The test then sets Host.OperatorId and drops the try/finally. That only works if Host puts the value back between tests. Its per-test reset probably has to clear the id to "0". Whatever backs Host.OperatorId also has to be what the support menu code reads, or the popup text check will stop working. I still need to check both of these. A try/finally in each test would also work, but it repeats in every test that needs a carrier, and one that forgets it leaks the value into other tests.

The assertions stay the same. The test still checks that otherGameObj starts inactive, that the popup opens, that FX sound turns off while BGM stays on, that the first slide state shows off, and that About shows the 联通 support text. One more test would be worth having: after this test runs, a following test should see the default operator id. That pins down that the reset now lives in Host and not in the test body.